After the player dies in a mode match and picks watch mode from the result screen, the camera should go to the player being watched, and moving on to the next view should carry it there too. Today the mode test only checks that watch mode or the result shows, so a camera left behind goes unnoticed.

The death test in ModeTests kills my player through SetDamage. It then waits up to 150 frames for either SAUIPlayWatchMode or SAUIPlayResult to show, and stops there. Nothing checks that watching works: that objPlayerTarget gets set, or that SACamera's rig moves to that player's position. The camera's follow behaviour is probably being fixed elsewhere, and PlayTests gains its own follow-and-clamp test, so this mode test should cover the watch path from start to end.

If the result screen is what comes up, I go through its watch button, OnClickWatchMode on SAUIPlayResultBattleSchool, and do not open watch mode directly. That way the real user flow is exercised. Next I wait up to 30 frames for a target. Then I press OnClickNextView and allow up to 90 frames for the camera to come within 3 units of that target's tmCache. A loose distance is better than an exact match, since the camera may still be easing in or be clamped at the map's edge.